Requesting a single field by fid returns it even when it belongs to a different template than the tid given, so the tid power check decides access for the wrong template. Also, when non-admins edit an article they can pin it to the top. Fields should only come back under their own template, and only admins should change the sticky flag.

In the fid > 0 branch, the code loads the field with Fields.getFieldById(fid) and returns NotFound only when it is null. It then checks Power.getTempletPower(tid) against a tid that the caller supplies and that nothing ties to the field. I'll compare fld.TempletID with tid and answer a mismatch with the same NotFound used for a missing field. A mismatch then can't be told apart from a field that doesn't exist, which seems better than a Forbidden here. I'll update the comment above the branch so it says the field must belong to tid. A test should ask for a real fid under a different tid and expect 404. The same fid under its own template should still pass the power check.

In the article edit method, inf.sticky is copied to item.AtTop whenever it has a value. The nearby audit logic already treats admins differently through power.AllowAdmin, so I'll require that same flag for sticky too. For non-admins I'll ignore the value quietly instead of rejecting the whole edit, so their other fields still save. Tests should cover both cases: a non-admin sending sticky leaves AtTop unchanged, and an admin can still set it and clear it.